Changes to a portfolio's export options do not stick. Code that reads ExportOptions and then sets a value on it edits a throwaway copy, so nothing reaches the stored options, and after a save the portfolio still has its old or default settings. Edits made on the options a portfolio returns should be kept and saved with it.

Today PortfolioSettings keeps only the XML string ExportOptionsXml. Every read of ExportOptions builds a new object, either a fresh MergeOptionsExport when the string is empty or one parsed by MergeOptionsFactory. A caller that writes settings.ExportOptions.Something = x changes that temporary object and loses the change. Only a full reassignment goes through the setter and reaches the XML. I could tell every caller to fetch, edit and assign back, but that is easy to forget. So I'd rather hold one IMergeOptionsExport in a field and make ExportOptionsXml the derived side. Its getter serialises the field with ToXml, giving "" when nothing is set. Its setter parses the string, and "" clears the field to Nothing.

There are edge cases. The ExportOptions getter creates the default lazily and keeps it, so once it has been read the XML is no longer "" and the defaults get written out. Assigning Nothing still turns back into "". A test should change a property on ExportOptions, then read ExportOptionsXml and see the change. It should also round-trip an XML value and check that "" and Nothing map to each other. The code that loads and saves AV_Portfolios probably needs a look to confirm it only goes through ExportOptionsXml.